The student search dialog's OK and Cancel buttons should end it the normal way a dialog ends. Today they only hide it, which probably does not end the modal wait reliably everywhere. The chosen student and the earlier search criteria and rows must still be kept.

Today Button1 (OK) puts the selected row's student number into Form1.Rgakuid, and Button2 (Cancel) sets Form1.ReturnDialog to False. Both then call Me.Hide(). Ending a modal form by hiding it relies on Visible turning false to stop the modal loop. Close is the normal way to end a dialog. A form shown with ShowDialog is only hidden by Close, not disposed. So Form2_Load still runs once per instance, and showing the dialog again keeps the earlier criteria and rows. I still need to check that Form1 opens Form2 with ShowDialog and not Show. With Show, Close would dispose the default instance and lose that state.

I am switching both buttons to Me.Close() in this form and in its twin in the other program. The doc comments should say that closing only hides the dialog. Close leaves DialogResult as Cancel, but Form1 reads ReturnDialog and Rgakuid, so that probably does not matter. I should check for any FormClosing handler, since one would now run. A test should open the 016 program's Form2, pick a graduate, press OK, and confirm the student comes back.